The crack-cycling script in CrackManager is hard to follow because its names say nothing about what they hold or do. The field that records which crack is currently visible is called `yes`, and the coroutine that cycles the cracks is called `sheet`. Rename both so the code reads clearly, and leave the behaviour exactly as it is.

Right now `Start` picks `startCrack` as a whole number of seconds from `Random.Range(15, 45)` and starts the `sheet` coroutine. Each pass waits that long and deactivates every entry in `cracks`. Then, for each slot in the one-element `yes` array, it draws a random index until the index differs from `yes[0]`, stores it, activates that crack, and starts `sheet` again. The behaviour is fine. The problem is that `yes` and `sheet` hide the intent: the array holds the index of the crack being shown, and the coroutine shows cracks. I'm renaming them to `shownCracks` and `ShowCracks`. The PascalCase method name matches Unity's convention for methods.

This is a pure rename. Both `StartCoroutine` calls take the method directly, not a string name, so the compiler will catch any reference I miss. The comment about the loop never exiting when `cracks` has only one element mentions the field by name, so it needs the new name too. That hang is real and the rename leaves it alone. So does the fact that `shownCracks[0]` starts at 0, which means crack 0 is never picked on the first cycle. Other scripts are unlikely to touch these members because both are private, but a project-wide search is still worth doing. A test only needs to confirm that exactly one crack is active after each wait and that it differs from the previous one.